The transaction models expose the document number as `DocumetNumber`, which is a typo. It makes the code harder to search and read, and every caller repeats the misspelling. The property should be spelled `DocumentNumber` everywhere. The JSON key "documentNumber" must keep working as it does now.

In this file the transaction's `DocumetNumber` is read in two places. The first feeds `depositorNo`: if the value is longer than 15 characters it is cut to its first 15 with `Substring(0, 15)`, and otherwise it is used as is, including when it is null. The second sets `BankDekontNo` directly. The misspelling comes from the response model classes, `Data` and `BankAccountTransactionResponse`. There a summary comment explicitly says the property name is spelled as shown and only the JSON key is fixed. Since the `[JsonProperty(PropertyName = "documentNumber")]` attribute controls serialization, renaming the C# property does not change the wire format. The comment defending the spelling can go.

The plan is a plain rename in the models, in both uses here, and in the test that asserts "DK2024030512". The truncation logic and its null-conditional check stay the same. The remaining references probably live in other callers, so I need to grep the whole project for `DocumetNumber` to be sure nothing still fails to compile. The existing test already pins down that deserialization still fills the renamed property from the "documentNumber" key.